When the refresh token expires and the user pastes something into the redirect-URL box that is not an absolute URL, the handler throws from the Uri constructor inside an async void event handler. A malformed paste should be ignored rather than crash the app.

Today ScwabClient_RefreshTokenExpired checks that the text box is not blank, then builds a Uri straight from textBox.Text. It pulls the "code" query parameter out with HttpUtility.ParseQueryString and hands it to scwabClient.SetClientCode. Any text that is not an absolute URI, such as a stray word or a relative path, makes the constructor throw. Because the handler is async void, that exception has no caller to catch it and probably takes the process down. I'd rather validate the input than wrap the block in a try/catch. Uri.TryCreate with UriKind.Absolute states the intent directly, and it doesn't hide other failures coming out of SetClientCode.

The behaviour for a valid URL without "code" stays the same: null still goes to SetClientCode. I leave that alone in this change. Invalid text now simply skips the call, so the client never gets a code from that paste. What happens after that is up to the client, and it still needs a look to see whether it re-prompts. The summary comment has to change from "throws" to "ignored". A test should cover three inputs. A non-URI string must not throw and must not call SetClientCode. A valid URL with a code must pass that code through. A valid URL without a code must still pass null.